When the proxy's logger is asked to log a message with Error severity, the trace lookup throws and the message never reaches either the trace output or the central log. Error-severity messages should be traced as errors and logged centrally like every other severity.

The logging method indexes the static TraceMessageType dictionary with the message's severity before it calls the central Logger.LogMessage. The table maps Critical, Informational, Debug and Warning, but it has no entry for MessageType.Error. So logging at Error severity throws KeyNotFoundException from the indexer. The trace event is never written, and neither is the central log entry. The existing comment in the method already warns about this failure.

I am adding an Error entry that maps to TraceEventType.Error, the same as Critical. With that entry the warning comment no longer applies, so I am removing it. I considered switching to TryGetValue with a fallback, which would also guard against severities added later. But mapping explicitly keeps the table as the single place that defines the trace levels. A test should log at Error severity and check that no exception is thrown, that the trace event is emitted at Error level, and that the central logger is still called.